The Cdollar class and its launcher are hard to read. They are full of throwaway temporaries: exception variables that are re-mapped into a second variable just to call printStackTrace once, three separate locals that each fetch System.out for a single println, fields set to null and then set again at once, an explicit cast to object inside a StringBuilder append, and a return-code variable in Main that only holds 0 or 1. I want these places tidied so they read like ordinary hand-maintained C#, without changing what gets printed, the exit codes or the exceptions handled, so future edits are less error-prone.

Right now logOutput prints a blank line and then a timestamped line built with a StringBuilder. The Date is passed through an explicit (object) cast. The static constructor copies System.@out into three locals named out_, out2 and out3 and calls println on each: a blank line, the copyright banner, another blank line. In the catch blocks, every exception goes through ByteCodeHelper.MapException with NoRemapping into a fresh variable, and printStackTrace is then called on it. In StreamWrapper, the constructor sets @is, type and message to null and then assigns @is and type from the arguments. run() declares bufferedReader, stringBuffer and text outside the try block even though only the try body uses them.

Nothing here is broken. The cost is in reading the code. Each temporary makes a reader check whether it is used again, and the numbered names (ex2, ex3, ex4) hint at ties between blocks that are not there. I will fold the mapping call and printStackTrace into one expression and give each catch a plain `ex`, which is fine because the catch scopes are separate. I will keep the MapException call itself rather than calling printStackTrace on the caught exception directly. The mapping step may matter for how the exception is seen, and removing it is a behaviour question that falls outside this tidy-up.

In the StreamWrapper constructor, the null stores to @is and type are overwritten at once, so they can go. The message = null store looks like it matters more, but message is a field, so it already starts as null by default, and dropping the store leaves it unchanged. In run(), moving the locals into the try, with var for the two objects, keeps text in the while condition and narrows the scope of all three. Dropping the (object) cast in append should still pick an overload that calls toString on the Date. I need to confirm that overload resolution picks the Object overload and not something unexpected. I expect it to, since Date matches no more specific overload.

The companion Main uses a variable g only to return 0 or 1. Returning the literals directly keeps the same results. The finally block runs either way, and I need to check that it does not read g.

For tests, I want to pin down the output: the banner's exact text with a blank println before and after it, and logOutput's timestamp prefix followed by " CDollar: " and the text. StreamWrapper should still gather every line with a trailing "\n" into message, and message should stay null if reading fails. A run that triggers an IOException should still print a stack trace and not throw. Main should return 0 on success and 1 when main throws.